Remaining time is split into minutes and seconds using UKUPAN_BROJ_PREDMETA as the divisor. That constant means a number of items, so the split is only right while it happens to be 60. The saved time in Level08 should always round-trip through the loader.

When Level08 saves progress, it divides the remaining time (pomocniBroj) by UKUPAN_BROJ_PREDMETA. It writes the quotient and the remainder as two two-digit fields at positions 33..36. The loader rebuilds the value as 600*d0+60*d1+10*d2+d3, so it assumes minutes and seconds. The existing comment even admits that this only works when UKUPAN_BROJ_PREDMETA is 60. An item-count constant is the wrong source for a time base: the day someone changes the number of items, the saved time silently reads back wrong.

I'll use a literal 60 for both the modulo and the division. I won't tie the split to the loader's shape in some other way, because the loader's 600/60/10/1 weights are plainly minutes and seconds. The same misuse appears in the Level07, Level09 and Level10 display and save code, and all of those need the same fix. Times whose minutes reach 100 or more still lose a digit; I'm not changing that here. A test should save a time such as 125, expect "0205", and read back 125 even with a different UKUPAN_BROJ_PREDMETA.